Two mouse problems in the picture box. A plain click is meant to zoom around the clicked point and make it the new centre, but the view lands short of that point: it moves only part of the way, by a fraction that depends on the zoom factor. While dragging out a zoom rectangle, the dashed white frame never stays visible on the image. Both should behave as the comments describe.

On a click (mk1 equals mk2), the handler computes dx and dy from the click offset. It then calls Ausschnitt with 1.5 for the left button or 2/3 for the right button. Ausschnitt changes the scale first and then divides the shift by the new scale, so the centre moves by the offset divided by the factor. The clicked point is not centred. I don't want to change Ausschnitt itself, because the drag path also calls it and already passes a shift multiplied by its factor s. The simplest fix is to multiply dx and dy by the same factor at the two click call sites, and to note why in the comment. The test should assert that after a left click at three quarters of the width, xm equals the offset fraction times 450 divided by the old scale of 100, not the new 150.

In the drag branch of the move handler, the rectangle is drawn with g and then pictureBox1.Invalidate() is called. That queues a repaint which wipes the rectangle straight away. I will call pictureBox1.Refresh() before drawing instead. That paints the image synchronously, which clears the previous rectangle, and the new one drawn afterwards stays on screen. I will also dispose myPen and g, since a new pen is created on every move; where g comes from still needs a look to be sure disposing it there is correct. A test should move the mouse mid-drag, pump events, and count white pixels along the top edge on screen where the image itself is not white.